Opening a map and saving it without any edits does not give back the same file. In each screen record, the bytes that no struct field covers, such as the padding after a tile's two bytes and at the end of the record, come back changed. An unchanged screen should save byte-for-byte identical to what was read, so untouched maps do not drift.

Right now, reading a screen marshals the raw record into mEditorScreen and then throws the bytes away. Saving calls AllocHGlobal for a block of Marshal.SizeOf(EditorScreen) bytes and marshals the struct into it with StructureToPtr. Only the bytes the fields cover are written that way. The padding between and after fields is whatever the fresh HGlobal block happened to hold, and that block is not initialized. So any non-default padding in the file is lost, and the output need not even be the same from one run to the next. Zeroing the block would make the result deterministic, but it would still rewrite padding that the file had set. The better fix is to keep the record that was read, as mRecord, copy it into the block first, and then marshal the struct over it. The fields still carry any edits, and the padding keeps its original bytes.

I assume every screen that gets saved went through the read path, so mRecord is set. A screen built some other way would still need a look. The test should set non-zero values in the padding after a tile and in the last byte of the record, and then require the saved map to equal the input exactly.